The links to category pages come out wrong. ReturnPrimaryCategoryURL and ReturnSecondaryCategoryURL pass route values under names that the "PrimaryCategoryName" and "SecondaryCategoryName" routes probably don't use, so the category names don't fill the URL. Category links in menus and listings should resolve to the proper category URLs, with names still slugged as before.

Both helpers call GetRouteUrl with an anonymous object. The primary one passes Name, and the secondary one passes ParentName and SubCatName. GetRouteUrl matches values to route parameters by name. If the route templates name their segments differently, the values never land in the path, and the generated URL is wrong or null. The parameter names here are probably categoryname for the category's own name and primarycategoryname for the parent name. The proper fix is to rename the properties of the anonymous objects to match those parameters. I won't rename the route templates to fit the old property names, because other links or bookmarks may already depend on the current URLs. I still need to confirm the exact segment names in the route registration, and whether the match is case-sensitive.

The slugging stays the same: spaces become underscores and "&" becomes "and". When URL is not empty, that explicit value still wins. Other pages that build category links with the old names probably need the same correction. A test should check that "Tea & Cups" produces a primary URL containing Tea_and_Cups. It should also check that a secondary category produces a URL with both the parent and child segments filled in.